The InDesignServer COM interop interfaces, such as Guide.Location, collection indexers and the table and grid measurements, currently return plain object. Callers cannot reach members of the returned COM objects without casts or reflection. These interfaces should be usable directly and late-bound from our own assembly instead of only as embedded type-identifier stubs.

Guide today carries TypeIdentifier alongside ComImport and a Guid. That marks it as an embedded interop type whose identity comes from the Guid, the way no-PIA embedding emits it. Its Location property is typed object with Struct marshalling. The same pattern runs through Guides, GridPreference, Link, Table, the Swatches, StrokeStyles and TOCStyles indexers, and others. With object returns, every caller has to cast or go through reflection to reach members of the VARIANT or IDispatch it gets back. I want these interfaces to act as ordinary ComImport declarations we own.

So I drop TypeIdentifier and retype those members as dynamic. The DispIds and MarshalAs attributes stay as they are, so the wire behaviour over IDispatch does not change. Location can come back as a number, a string or an array, and dynamic lets the call site handle whichever arrives. Dynamic dispatch needs the Microsoft.CSharp binder in the project, which I still need to check. A test should set Guide.Location and read it back, and should read a member off the result of an indexer without casting.